The data class for the AS_TipiDocumento_Testata table still does all its database work through the old Branotor-named helpers (BranotorSql and its command collection). The rest of the data layer is moving to the Tnet-named helpers, such as TnetSql, and the old names are on their way out. This class needs to use the Tnet helpers everywhere: reads, the reader-based loader, insert/update/delete, the flgFenberia lookup, the next-code query and the cascading delete. Until then the project cannot drop the old helper, and this class stays inconsistent with its neighbours. Behaviour and the database used must not change.

Every database touch in this class goes through BranotorSql. GetAllDatatable and GetAllDatatable_Ord call its ExecuteReader. GetByDataReader builds a SqlConnection from BranotorSql.ConnectionString. Insert, Update and Delete pass their prepared commands to BranotorSql.ExecuteNonQuery. GetflgFenberia uses the helper twice: first it runs an INFORMATION_SCHEMA query to check that the flgFenberia column exists, then it opens its own connection from the same connection string for a data adapter. GetProgressivo reads the MAX of Codice through ExecuteReader. DeleteCascate gathers its delete commands in a BranotorSqlCommandCollection and runs them with BranotorSql.ExecuteTransaction.

The cause is a naming move across the data layer. Other entity classes, such as FE_Consolle_Notifiche and WF_Attivita, are switching from BranotorSql and BranotorConvert to TnetSql and TnetConvert, and WF_Attivita also drops its `using BranotorSarl;`. If this class keeps the old names, it either blocks removal of the old helper or stops compiling once that helper goes. So the job is to point every call site here at TnetSql, and the command collection at TnetSqlCommandCollection.

I am doing a plain rename at each call site. A thin forwarding class that keeps the old name alive would mean fewer edits, but it would leave two names for the same thing and defeat the point of the move. I am also leaving the SQL text, parameters and return values exactly as they are. The other classes get a pure rename too, and mixing logic changes into a mechanical sweep would make it harder to review. For this to work, the Tnet methods must match the old signatures: ExecuteReader returning a DataTable, ExecuteNonQuery returning an int, ConnectionString as a static string, and ExecuteTransaction taking the collection type. I am inferring that from how the other converted files use them.

A few things need care. Both connections that this class opens by hand, in GetByDataReader and GetflgFenberia, must now read TnetSql.ConnectionString. If either one were missed, part of the class would quietly talk to a different database. In DeleteCascate, the collection type and the ExecuteTransaction call must both come from the new helper, so that the child deletes and the header delete still run as one transaction. Mixing an old collection with the new executor would not even type-check. I also need to check whether this file has a `using` for the old namespace, as WF_Attivita did, and remove it if nothing else still needs it.

Beyond this file, other entity classes still need the same sweep. A project-wide search for "Branotor" should show any leftover references: BranotorSql, BranotorSqlCommandCollection, BranotorConvert and the old namespace import. The new Outlook_Mappatura_Testata class already starts from the new layout, with `using Utility;`, so that is probably where the Tnet helpers live. That needs confirming before the old namespace is removed.

For verification, the first check is that the build succeeds with no Branotor identifiers left in the data layer. After that, a quick round trip against a test database: GetAllDatatable and GetAllDatatable_Ord return rows, GetByDataReader fills a collection, Insert, Update and Delete each report the expected affected-row count, GetflgFenberia still answers correctly for a known code, and GetProgressivo returns one more than the current maximum code. For DeleteCascate, the check is that a successful call removes the header together with its dependent rows and returns 1.